Each test is supposed to start as if the game had just launched, with every static field of the game back at its first value. Today the reset between tests is unreliable: some statics can come back wrong depending on which types are reset before others, so tests interfere with one another. As more scene tests get added, every test needs a clean, predictable start.

Right now the World constructor walks every non-generic type in the game assembly on every test. It writes a default value into each static field that is neither literal nor readonly, then calls TypeInitializer.Invoke to re-run the static constructor by hand. The trouble is the order. A static constructor that reads another type's static may run after that type has been zeroed but before its own constructor runs again, so it sees null or zero instead of the real first value. Running a class constructor by hand is also not what the runtime does, and it does this over the whole assembly for every test.

I would record the first values once instead. On the first construction I call RuntimeHelpers.RunClassConstructor for each type, which lets the runtime run each initializer once and in its own order. I then store every non-literal, non-readonly static field's value in a dictionary keyed by FieldInfo. Every later construction, and the first one too, just writes those stored values back before Scenes.Boot. Readonly fields are still left alone. One limit I should keep in mind: restoring a reference puts back the same object. A mutable collection changed in place by a test probably keeps that change, so state of that kind still needs a look. The new shop, track-selection and race-results tests depend on this clean start. They check unlock state, PlayerPrefs and popups from a known first state, and they should pass in any order.